ExtGradientPanel leaks GDI brushes. The brush it paints with is never released when the panel is disposed, and nothing checks that brushes built for an earlier size are freed after a resize. A form that creates and closes these panels many times keeps piling up GDI handles. Each brush should be freed once it is no longer used.

ExtGradientPanel keeps a gradientBrush field and fills its whole client area with it in OnPaint. RebuildBrush is meant to free the previous brush when it builds a new one for a new size, but nothing frees the last brush. The panel has no Dispose override, so that brush outlives the control. The fix is to override Dispose(bool) and, when disposing and the brush is not null, dispose it before calling base.Dispose. I'm not tying it to HandleDestroyed, because the handle can be recreated and the panel can still be painted afterward.

The test has to check both paths without looking at handle counts. A freed System.Drawing brush throws ArgumentException on Clone, so I can use that. The test reads the private gradientBrush field by reflection, hosts the panel at 200 by 100, and saves the first brush. It then widens the form by 20 and asserts that cloning the saved brush throws. After the using block disposes the form, and the panel with it, it asserts that cloning the current brush also throws.